Under Mono, opening the print form or the print preview lays out folded and tent cards as if they were flat. The modal window disables the main window, so its fold buttons read as disabled. The page layout should honour the card's fold as it does on Windows.

This method works out how many panels a card takes across and down. Unless _printflag divides the card into one cell, it looks at the main window's fold state: a folded card takes two panels down and a tent card two across and two down, matching how printdocumentfile places them. Under Mono, while a modal window such as the print form or the preview is open, the main window is disabled, and the fold buttons then read as disabled. So the checks fail and across and down stay at 1.

I don't want to rewrite how the fold is read here. That would split this logic from printdocumentfile and endprinting, which read the same buttons. So I remember MainForm.mainfrm.Enabled, set it to true for the block that computes across and down, and put the old value back right after. The print run itself needs the same treatment in BeginPrint and EndPrint. A test should check that a folded card gives the expected pages per sheet, and that a printed page is actually inked.